The horizontal hero scroll list goes wrong after resets and deletions. After a reset, the view keeps an old scroll offset. Deleting an item before the selected one makes the selection point at the wrong item. Asking to scroll to the selection when nothing is selected should do nothing and not fail.

In the reset path, the code sets clipRange.x back to 0 on _panel but leaves _panel.transform.localPosition alone. Scrolling in this kind of panel probably moves the transform and the clip together, so after a reset the contents can stay shifted even though the clip says zero. I'll zero the local x position next to the clip before the Update() call. When an item is deleted, only the case itemIdx == _selectedItemIdx is handled, by calling ClearSelection(). If a lower index is deleted, everything after it shifts down by one, yet _selectedItemIdx keeps the old number and so points at the next item. Decrementing it when itemIdx < _selectedItemIdx keeps it on the same item. Deleting a higher index needs nothing.

GotoSelectItem uses _selectedItemIdx without checking it, and -1 means no selection, so after ClearSelection it probably indexes out of range or computes a nonsense target. An early return for -1 is the simplest guard. Tests should check that a reset puts x back to 0, that deleting a lower item keeps the same item selected, and that GotoSelectItem with no selection does nothing.